UIMain's methods use local variable names that say nothing about what the variables hold: jSONNode, jSONNode2, jSONNode3, aSInt, aString, gameObject2, jSONObject. Some locals are also named gameObject, which hides the component's own gameObject property. This makes the reconnect flow, the name-change requests, the activity buttons and the VIP show button hard to read and easy to misread during maintenance. Each local should get a name that reflects its role, such as the player state, the request parameters, or the found child object. Runtime behaviour must stay exactly as it is now.

UIMain builds several network requests and looks up many child objects, but the locals involved have names that describe their type, not their meaning. In the login handler, the player state read from mLoginData is held in aSInt. The game id is aString, and the request body passed to InGameLinker.StartConnectWithCheckTime is jSONNode. ChangeName and SendName each build a jSONNode to pass to NetManager.Send. ButtonTest nests jSONNode2 inside jSONNode3 inside jSONNode. RefreshActBtn finds "ActivityNew" and "ActivityNew2" into gameObject and gameObject2. RefreshUserName and RefreshVipActInfo store "pvpinfo" and "Button_Show" in a local called gameObject. That local shadows the MonoBehaviour property of the same name, which is why the surrounding code has to write base.gameObject to reach the component's own object.

Nothing is broken. This is about readability. When I read RefreshVipActInfo, gameObject.SetActive(false) looks as if it hides the whole main UI, but it only hides the Button_Show child. That kind of misreading is what I want to remove. So I'll rename by role. Request bodies become param. The reconnect values become playerState and gameId. The found objects become activityNew, activityNew2, pvpInfo and showButton. The VIP message payload becomes msgData. In ButtonTest, the two nested nodes become name and data, though only data is named after the key it ends up under.

I'm limiting this to renaming locals and not restructuring anything. For example, I could pull the repeated "new JSONClass, set a key, Send" pattern into a helper, or replace base.gameObject.Find with cached fields. Both would touch behaviour and ordering that I'd then have to re-verify. A pure rename keeps each statement exactly as it is, so the review only needs to check that every use of a renamed local was updated consistently within its method. The same convention is being applied to the other UI scripts I'm touching (UIIntensify, UIRanking, UIregister), so the codebase converges on one style.

A few details need care. Renaming the gameObject locals ends the shadowing, but the base.gameObject.Find calls stay as they are, so they still resolve to the component's object. The new local name in ButtonTest now hides the inherited Object.name inside that method. That is legal C#, and the method never reads the component's name, so it is harmless there, but I should keep it in mind if that method grows. param is not reserved as an identifier in C#, so it compiles fine as a local. In the login branch, the lambda passed to StartConnectWithCheckTime takes a parameter named json and captures uILoadingView. Neither clashes with param or gameId, and the null check on uILoadingView is unchanged. Each renamed local lives in its own method scope, so reusing param in several methods causes no conflicts.

Nothing outside this file depends on these names, because they are locals. The one thing to confirm is that no rename collides with an existing field of UIMain that is used in the same method. mShowActId and mChangeName keep their names, and I'll probably do a quick search for fields named param, data or name before finishing.

Since behaviour must not change, the check is mainly that the project compiles and that the affected flows still work by hand. A login with playerState equal to 4 should still start the in-game reconnect with the gameId from mLoginData. The ActivityNew2 object should still be hidden when finalCode is -1 and shown otherwise. The VIP show button should still appear only when arcName and userName are not "null", with its car image, user name and activity name filled in. The name-change and send-name requests should still carry the same keys and values to the same callbacks.